The pipe break analysis editor has no way to bring pipe break data in from an external source. A user who has the data in a file has to type it into the representative scenario by hand. The alternative editor is gaining an Import button that runs the pipe break import wizard, and the analysis editor should offer the same. Importing from the analysis editor should write into the analysis's representative scenario and then show the result in the pipe grid. If the analysis has no representative scenario, the user should get a clear warning rather than an import that has nowhere to go.

The analysis editor builds its button strip from a fixed list of tags: Validate, Compute, BatchCompute, PipeBreakGroups, ZoomTo and Close. It routes each click through a switch in button_Click. None of those tags reaches any import path. The wizard form takes a wizard form model plus a pipe break analysis ID, and it imports into that analysis's representative scenario, or into the model's alternative when the ID is 0. So the editor only needs to supply a model and its own analysis ID, which is PipeBreakListViewModel.ElementId.

I'll add an "Import" tag to the list, between PipeBreakGroups and ZoomTo, and a case for it that calls a private Import method. This follows what the alternative editor does. The button strip and its Text handling then stay consistent, and I don't invent a separate menu entry. In Import I first ask the editor form model whether the analysis can import (CanImport). If it can't, because there is no representative scenario, I show a warning from the text resource PipeBreakImportNeedsRepresentativeScenario, titled with the form's Text, and return. Otherwise I get a wizard model from NewPipeBreakWizardFormModel and show the wizard modally with FormLibrary.ShowDialog inside a using block. Afterwards I dispose the model.

After the dialog closes, the pipe data under the grid may have changed. I call FullRefresh on flexGridControlPipes and then RefreshBoundControls, so button enablement and bound fields reflect the new state. I refresh whether the user finished or cancelled, because a cheap refresh is simpler than threading the dialog result back. The method that ends just above Import already calls RefreshBoundControls after its scenario reset.

Other files have to change as well. The editor form model needs CanImport and NewPipeBreakWizardFormModel, which is probably where the representative scenario gets resolved. The resource text for the warning has to exist, and the button label for "Import" has to be defined wherever the other button tags get their text. Tests should cover two things. Driving the wizard with the analysis ID and finishing should write the mapped column values into the representative scenario while pipes without a mapped row keep their value. CanImport should be false for an analysis without a representative scenario.